The order state and time-in-force enums do not recognise several names that other code needs to use. The states are ORDER_COMPLETED, DONE_FOR_DAY, ORDER_EXPIRED and PreviewDisplayed. The expiry types are GOODTILLCANCELLED, DAY, GOOD_TIL_TIME and GFX. Code that refers to these names will not build, and text using them cannot be mapped to an enum value.

Each name should resolve to the matching existing value:
- completed and done-for-day mean filled
- expired means expired
- preview means unknown
- the expiry names mean GTC, DO, GTD and GTF

Existing numeric values and names must not shift, because stored settings and comparisons depend on them.

OrderStates lists its members in order with implicit values from Unknown onward. It already carries aliases such as PARTIALLYFILLED = Partial and OrderCanceled = Cancelled. OrderExpiryTypes gives GTC through GTF the values 0 through 5 and pins ENDAt to 1001. It also has a long tail of aliases such as GoodTillCancel = GTC and Day = DO. Neither enum has the names that the order management, mid-order options and UI code want to use: DONE_FOR_DAY, ORDER_COMPLETED, ORDER_EXPIRED, PreviewDisplayed, GOODTILLCANCELLED, DAY, GOOD_TIL_TIME and GFX. Right now those references cannot compile.

I will follow the existing pattern and add each new name as an alias with an explicit initializer, appended at the end of the member list. Because each one is assigned, none of them takes the next implicit value. Unknown through PartiallyFilledCancelled keep their numbers, and so do GTC..GTF, ENDAt and the members after it.

I am not renaming the existing members. A rename would break every caller and any persisted value, and the expiry range is deliberately pinned. A separate string-to-enum translation table is also possible, but callers want to use these names as enum members directly. The enum already uses aliases for exactly this purpose.

Aliases bring some quirks I need to keep in mind:
- ToString and Enum.GetName return only one name per value, and which one is not something I should rely on.
- Enum.GetValues yields duplicate values.
- A display-name map keyed by value may collide or pick an unexpected label. OrderExpiryTypesDisplayNameMap still needs a look to confirm GFX and GTF resolve to the same display entry.
- Comparisons are unaffected. OrderState == DONE_FOR_DAY is exactly OrderState == Filled, and PreviewDisplayed is Unknown. The call sites in the other files keep their behaviour.

Mapping both ORDER_COMPLETED and DONE_FOR_DAY to Filled is a deliberate collapse. In real terms done-for-day is not always a full fill, but the callers treat it that way.

Other files also start using ActionsAtOrderExpiry names: NOTHING, CancelOrder and FillAtMarketOrder. That enum lives elsewhere, so I still need to check that those names exist there. I also need to confirm what values they carry, since the mid-order default changes from CancelBalance to NOTHING.

A test should pin down several things:
- each new alias equals its target value
- GTC through GTF are still 0 through 5 and ENDAt is still 1001
- Enum.Parse accepts both the new names and the old ones
- the OrderStates values before the alias tail are unchanged